The slot-unlock callback on GrainPrintingData and the mediator handler that subscribes to it misspell "Success" as "Sucess". That is inconsistent with neighbours like LevelUpGrainPrintSuccess and makes the API harder to search and read. Rename both to the correct spelling without changing behaviour.

GrainPrintingData exposes the Action<int, int[]> field UnLockSlotSucessDelegate. Its Clear path resets it to null alongside the other delegates. UnlockWheelDiscSlotReceive null-checks it and invokes it with the wheel disc type and the unlocked slot ids. GrainPrintingMediator subscribes its UnLockSlotSucess method to it. The misspelling is purely a naming issue, but it sits next to LevelUpGrainPrintSuccess, and anyone grepping for "Success" misses it.

I'll rename the field to UnLockSlotSuccessDelegate and the mediator method to UnLockSlotSuccess. I'll keep the rest of the name, including the "UnLock" casing, to limit churn. Since it's a public field, every reference must move together or the build breaks: the declaration, the reset in Clear, the receiver's check and call, and the mediator's subscription. I still need to search the project for any other subscribers, and for any unsubscribe with -=. Behaviour doesn't change, so a successful compile and one unlock that still refreshes the mediator's slots is enough verification.